Survey results can only be exported as GPX today, and many people want to open a survey directly in Google Earth or another KML viewer. Please add a KML export that shows the same thing as the GPX output: each sample's RSSI as its name, the same description details, and the same icons. Please also refer to the "wanted channel" samples as "Site" samples, so the type matches what users see.

The GPX writer names each waypoint with the RSSI in dBm and writes a special description for SampleType.WANTED samples. GetWayPointIcon builds the icon URL. For WANTED samples it returns a fixed camping icon in red, whatever their strength. For every other sample it fills a six-digit RRGGBB colour from the range options into a target-icon URL. The new KML writer has to produce identical icons. GetWayPointIcon is private, so the KML code cannot call it. I am making it internal rather than copying the URL and range-colour logic, because a copy would let the two exports drift apart. Internal keeps it inside the assembly and avoids widening it to public.

At the same time I am renaming the enum member WANTED to Site, since the KML description labels these samples "Site" against "RSSI". Both of its uses in this file need updating, along with the comments. The enum declaration and any other references probably still need a look. A test should check that a Site sample still gets the fixed red camping URL and that other samples get the range-coloured URL. It should also check that the KML icon href equals the GPX icon for the same sample.